In the bridge span grid, the last span is not treated as the outer end of the bridge. Its end gap is not forced to 0, its end joint is not set to CONTINU, and those two cells stay editable. Some other row gets these fixes and locks instead. The first/last fix-up can also run when no real span exists. The real last span must always get the end fixes and locks, because that end is the outer end of the bridge.

Three places decide what "last" means by using Chiffrier.Rows.Count: the row-event guard, the method that zeroes the end gap and sets the end joint to CONTINU, and the read-only method that locks those cells. The grid's row count is probably larger than the number of spans, most likely because of the placeholder row for adding a new entry. If so, Rows.Count - 1 points at that empty row, not at the last span. The end fixes and locks then land on the wrong row. The guard Rows.Count >= 1 would also pass with zero spans, and the code would then write into row 0 with no data behind it. The chain rebuild in the same method already uses TraveBindingSource.Count for its size, so the two ideas of "last" disagree.

I will use TraveBindingSource.Count in all three places. That matches the chain loop and counts only real spans. I could instead subtract an extra one whenever the grid has a new-row placeholder, but that ties the logic to a grid setting. The binding source is already the data this code works on. The other uses of Rows.Count in the file still need a look.

A test should check three cases. With several spans, only the true last span has a zero end gap, a CONTINU end joint and read-only end cells. With an empty source, no fix-up runs. After a span is deleted, the new last span picks up the locks.